Two methods that draw into a bitmap and assign it to a picture box's Image property carry an explicit (Image) cast that does nothing. The cast is noise and draws analyzer warnings. It should go, and the rendered text and key-dot images must stay exactly as they are.

In both helpers, `img` is drawn into through a Graphics object: a background fill and a DrawString in the first, and a FillEllipse for the 40x40 key dot in the second. Then `p.Image = (Image)img;` is set and `p.Size = img.Size`. `img` is probably a Bitmap, since it is created and then drawn on. Bitmap derives from Image, so the upcast is implicit and the cast adds nothing. If `img` were already typed as Image, the cast would be redundant too. Either way, dropping it leaves the compiled behaviour the same.

I'm only taking out the cast in these two assignments. The drawing calls and the size assignment stay untouched. I'm not adding disposal of the brushes or Graphics here, because that would be a separate change. No test is needed beyond confirming that the project still builds and that both picture boxes still show the same images at the same sizes.